SVG path parsing has two problems with input it should accept. Minified arcs such as "A5 5 0 0110 0", where the flags run into the end point, come out wrong. Numbers after a Z, as in "Z 5 5", can make the parser hang. Both forms should parse to the right geometry and return.

Tokenize runs CommandNumberRegex over the string and turns each match into a PathToken. In an arc the large-arc and sweep flags are single digits, and minifiers write them with no separator, so "0110" is read as one number. That shifts every later arc argument. The Z case closes the subpath and resets cur, lastC and lastQ, but it never moves i past stray numbers. The loop's default branch does advance, so the spin probably depends on how the numbers after Z get dispatched next. That needs a look, but the test should be written to guard against a hang whatever the cause.

For the flags, I'll track the current command in Tokenize along with an argument count n. Changing the regex would be hard, because only the position inside an arc decides whether "01" is two flags or the number one. With a count I can split them: while the command is A or a, n % 7 is 3 or 4, and v has more than one character, starts with 0 or 1, and has a digit next, I emit that one digit as its own token and advance. The modulo handles repeated arc segments. For Z, I advance i when HasNums reports numbers there. Tests should check that "M0 0A5 5 0 0110 0" ends at (10, 0), and that "M0 0L10 0L10 10Z 5 5" returns within a timeout as a single closed subpath.